Measurement-mode selection and grid/report refresh calls are written with bare numbers. The switch cases use 0 to 3 for the simple, advanced, 2D and pro modes, and the refresh target is passed as 3 to mean "grid and report". The code should read and behave as it does now, but name its modes and targets so readers do not have to decode the numbers and future edits stay consistent.

Today the switch on meas_index dispatches on raw 0 to 3. Case 0 loads all simple data, case 1 all advanced data, case 2 the 2D info and case 3 the pro info, but only when the relevant slot is null. The assignment inside each condition sets b_ret. Then Change_Grid_Report_All takes CHANGE_MODE[meas_index, b_ret] and 1 << meas_index, plus a literal 3 as its third argument. Neither the case labels nor the 3 say what they mean. I want the cases written against the ENUM_APP.MEASURE_MODE members (SIM, ADV, D, PRO), cast to int because meas_index is an int. The 3 becomes MainWindow.TARGET_GRID | MainWindow.TARGET_REPORT.

This only holds if the enum values really are 0 to 3 in that order and the two target flags OR to 3. I still need to check those definitions. Otherwise behaviour silently changes, including the fallthrough where an index outside 0 to 3 loads nothing. The same literals appear in other callers: the filter refresh, the language change, the list views and the VTF selection. I'll sweep those with the matching enums and constants so the codebase stays consistent. There's no behaviour to test beyond a regression check. For each index 0 to 3, present and absent data should trigger the same loader and the same Change_Grid_Report_All arguments as before.